When a mute task runs with both hearing aids connected, only the left aid has its output muted or unmuted. The right aid keeps its previous state. Both aids should follow the task's mute setting so that a binaural fitting behaves consistently.

The method takes rightInstrumentHandle and leftInstrumentHandle and picks one of them with leftInstrumentHandle ?? rightInstrumentHandle. It then calls programmingService.MuteOutput once with _muteOn. The comment says this outright: the left handle wins, so only one aid is changed per task. That is the cause. With a binaural pair, the right side is skipped without any sign of it. I'm keeping the existing selection so that the single-side cases behave as before, left-only or right-only. I'll add a second MuteOutput call on the right handle only when both handles are non-null.

I could loop over both handles and skip nulls, but the explicit check keeps the left-first order and is easy to read. If both handles are null, handle is null and MuteOutput still gets null, the same as now. I'll update the comment to match. A test should check that with both handles set, MuteOutput is called for left, then right, each with _muteOn. With only one handle set, exactly one call should be made, on that handle.